In the consultation dialog, the test covering saving a prescription does not check what happens when a quantity cell in the prescription grid holds text that is not a number, such as "1 caja". Saving must refuse such a value with a message before anything is written to the patient's history, and the test should guarantee that.

The test drives the consultation dialog. It adds prescription rows with btnAgregar, fills txtNoManejados, and then goes on to save and capture what is printed. Nothing in it exercises bad input in the dgvReceta grid. A non-numeric quantity could reach tblHistorial or fail in some worse way, and no test would catch it. Rather than write a separate test with its own setup, I extend this one at the point where a valid row already exists. I keep the original Cantidad value, set the cell to "1 caja", and press btnGuardar inside Dialogos.Mensajes to collect the message boxes. I check that one of them contains "debe ser un número". I also count rows in tblHistorial for patient T16P and expect zero.

That check matters because rejecting the value only after a partial write would still be wrong. Afterwards I put the saved value back, so the rest of the test runs unchanged. The dialog's save code probably already validates this; if it does not, it needs a look.